When a page or dialog component is disposed, event subscriptions stay behind. The anonymous resize handler a dialog adds to the parent's JS event service is never unsubscribed. The page's own JS event service and its dialog service also keep their static event hooks. Closed dialogs and pages therefore leak and can keep reacting to events. Disposal should release all of these.

Today the dispose path closes child dialogs when the component is a dialog. Otherwise it calls DetachJSEventHandlers. In SetupJSEventService, a dialog subscribes an anonymous async lambda to JSEventService.ElementResize. That service is the parent page's, and nothing can ever remove the lambda because no reference to it is kept. I store the delegate in a field, dialogElementResize, assigned in the same expression as the subscription. On dispose in the dialog branch, I unsubscribe it from ParentPage.JSEventService if that is non-null. The service being the parent's is probably why I go through ParentPage. A null handler field makes the -= a harmless no-op.

After either branch, I dispose JSEventService, but only when its Component is this component. A dialog sharing its parent's service must not tear that service down. I also dispose _qualedorDialogService, which now implements IDisposable and unhooks its handler from DialogClicked. Its constructor subscribes QualedorDialogService_DialogClicked there, and the comment I add calls that event static. The data grid needs a matching Dispose for its own resize handlers. A test should show that after a dialog is disposed, raising ElementResize on the parent no longer invokes the dialog's handler. It should also show that a shared service is left intact.